On Mono, the client's calls to the license web service can freeze the application when they are made from a UI dialog. Sending a support ticket or checking for newer versions may work once. A repeated call over the same kept-alive connection then hangs until the call's timeout runs out, and its answer is lost. Every service call made from the UI thread should return its answer promptly, however often it is repeated. The calls should also keep their current synchronous signatures and fallback results, so existing callers and older client versions are unaffected.

Every method in the private MyWcfServiceControlClient class follows one pattern. It calls the matching operation on Channel directly, on whatever thread the caller is using, stores the result and returns it. If anything throws, it falls back to a default: null for the DataTable calls, "Fail" for GetUsagePeriodOnline, "Suc" for several of the string calls. The dialogs, such as the ticket form and the update checker, invoke these methods from the WinForms UI thread. That thread has a SynchronizationContext installed, and it blocks inside the call until the reply arrives.

Under Mono, HttpWebRequest continues its work on the caller's SynchronizationContext. The continuation is posted to the UI thread's message loop, but that loop is not pumping, because the same thread is blocked waiting for the reply. Nothing moves until the WCF timeout fires. The first request probably takes a different path when it opens a fresh connection, so the hang most likely shows up on later requests that reuse the kept-alive connection. That would explain why a single call in a test passes while repeated use in the real application stalls.

The smallest fix is to make the blocking call on a thread that has no SynchronizationContext. I will wrap each Channel operation in Task.Run and wait with GetAwaiter().GetResult(). The UI thread still blocks, as it does today, but Mono's continuation now runs on the pool thread instead of waiting for the UI thread. I considered three alternatives. Switching to the async operation pattern would change the IIxneLorWcfWebService contract and every caller, and the comments on the older methods warn that old clients still depend on them. Clearing the SynchronizationContext around each call is more fragile and easy to forget to restore. Disabling keep-alive in the binding would only avoid the trigger and would add a connection per call. I will also add a comment above the class explaining why the calls run on a pool thread, so nobody later removes the wrapper as pointless.

I use GetAwaiter().GetResult() rather than .Result because it rethrows the original exception instead of an AggregateException. Every method catches Exception and returns its default, so the fallback values stay the same. CreateTicket and the activation methods bind the exception to ex, and whatever they do with it will now see the real fault type rather than a wrapper. The lambdas only capture the method parameters and Channel. Because the caller waits for each call to finish, one proxy never has two calls in flight at once.

The file needs a using for System.Threading.Tasks. The proxy's public surface and web_service_uri stay as they are, so nothing outside this class has to change.

The tests should repeat calls on the same connection instead of making a single one. The support ticket test should send the ticket three times and check that each answer starts with "Suc:Ticket ". The update test should call CheckNewerVersions twice and read the grid each time. Each of these calls must come back before its timeout. Since the ticket test now writes several tickets with the same subject, the lookup in the LICENSE_TICKETS file has to change from Single to First, and the test should still assert that the email appears in that ticket line.